The deviation form still uses its own names for column data types and output destinations, while the shared definitions have been unified across the forms. As a result, this form no longer agrees with the common vocabulary the other forms now use, and it will stop building or drift in behaviour. It should use the shared type codes and output destinations like the rest. The user-facing behaviour must not change: numeric columns remain the only calculation candidates, saved options restore the same destination, and file output still needs a path.

Today the form picks calculation candidates by checking whether each column's DataType string contains the name of DataTypeToScriptInBackend.Int or DataTypeToScriptInBackend.Float. For output it toggles between OutputType.File and OutputType.NotOutput. Saved options map ToOpen to File and otherwise to NotOutput. GetOutPut disables the file picker for NotOutput, ValidateUserInput rejects an empty path only for File, and the run step checks field-name rules on the output table name only for File.

The other forms I am bringing in line each used their own member names for the same ideas: Number/Date/Other, INTEGER/REAL/DATE_TIME/STRING, Table_Exists/Temporary_Open, MIVENORDisplay, ToScreen/ToSave/ToOpen. These are being collapsed into a single set of codes: N and F for numbers, D for dates, C for character data, and SCREEN, TABLE and GRAPH for destinations. So this form has to move to N and F for its numeric filter and to TABLE and SCREEN for its output. File becomes TABLE and NotOutput becomes SCREEN everywhere it appears. I keep the semantics exactly: ToOpen still restores to the written-table destination, and every File check becomes a TABLE check. Only N and F are used, not D or C, because this form never offered dates or text as calculation fields.

The matching is still done by substring, and the comment above it says so. With one-letter codes that is only correct if the converted DataType strings are the short codes themselves. That is probably the case, since the other forms rely on it too, but I need to check the converter. Otherwise "N" or "F" could match inside an unrelated type name. The comment still names Int and Float, so it should probably be updated to name the new codes.

A test should pin down four things. First, which column types end up in _subtotalList: integer and real are in, while date and string are out. Second, that ToOpen true restores TABLE and false restores SCREEN. Third, that SCREEN disables the file picker. Fourth, that an empty path under TABLE still fails with Languages._999_999_989.